When a report lacks one of the labels the tool looks for, such as LAB #, SEX, AGE, DOB or one of the date labels, the output should simply leave that field out. Today a missing label can still yield a value: text pulled from near the start of the extracted page shows up as the patient's sex, age or dates. For example, a report with only a patient name should print just that name. Separately, when pdftotext cannot be started or read, the user only sees "no patient found", with no hint of the real cause.

Each field is found the same way. The code calls IndexOf for a label in the pdftotext output and adds the label's length to get the start. It then takes either the text up to a following label or a fixed window, 10 characters for sex and age and 16 for the dates. A try around each Substring leaves the field empty if the call throws. The comment on the name field says a missing label is harmless because Substring will throw. That only holds when the end index is -1 or lies before the start.

When a label is missing, IndexOf returns -1, so the start becomes the label length minus one: 9 for " PATIENT: ", 5 for " SEX: ", and 15 for "Date Collected: ". For the fixed-window fields the end is simply start plus 10 or 16, which is a valid range near the top of the text. Substring succeeds and returns whatever characters sit there. The lab number has the same flaw. If " LAB #: " is absent but " CLIENT #: " exists later, the range from index 7 up to CLIENT is valid and the lab field gets junk. So the catch is not the guard the comment claims. A report missing a label shows invented values instead of a blank.

The fix I want is to keep the -1 when IndexOf fails and only add the label length on a hit. With start left at -1, Substring throws for every field whatever the end is. The existing catch then leaves the string empty, as intended. I could instead wrap each block in an if on the found index. That would mean restructuring every field and repeating the test around each try. Keeping the sentinel and relying on the try that is already there is a one-line change per field. It keeps the code's current style and makes the original comment's promise true. I also need to rewrite the name comment so it describes the new behaviour and no longer states the old start value.

Edge cases: a label found at index 0 must still count as found, so the check has to be start below zero, not zero or less. For the fixed windows, start plus 10 or 16 may still run past the end of the text when a label sits near the end. That still throws and leaves the field empty, as the sex comment already says. The lab field still depends on CLIENT following LAB. I am not changing that here. This applies to name, lab, sex, age, DOB and the three date fields, and all of them need the same treatment so none is left behind.

In the process helper, the bare catch swallows every failure to start or read pdftotext and returns an empty string. Main then reports that as no patient found. I will catch the exception and write its message to standard error before returning the empty string. That gives the user a reason while leaving the return value and Main's reporting as they are. Writing to the error stream should keep stdout, which the tests compare, unchanged, though the test's Run helper is worth a look to confirm it only captures stdout.

For tests, I am turning the no-patient case into a theory. The no-patient PDF must still print the "could not be found" message. A name-only PDF must print just the blank line and "Name: DOE, JANE", with no sex, age or date lines. That pins down the bug directly, since the old code would have produced values for those fields. It probably relies on Main skipping empty fields, which I should confirm. The name-only.pdf fixture also has to exist alongside no-patient.pdf.